When a profile's saved body cannot be shown, the avatar preview never finishes loading. This happens when the body is a picture, an avatar whose model is missing, or an avatar that is gone from the library. No body and no error appear, which is correct, but the avatar-uploading state stays on indefinitely, so anything that waits on it stays stuck. Every load that ends without a body should clear that state, unless a newer body load has already replaced it.

In `DoLoadContentAvatar`, a body load sets `AvatarUploading` to true, releases the old body handle and then starts resolving the content. The comment there already admits the flag is reset only on completion, on failure or on the "nothing found" path. The early returns leave it set. Those returns cover a null id, content missing from the library, content in the `managed_ip_content` category, and content that is not a Holo. Each calls `ShutdownAvatarRoot` and returns without touching the flag. The same happens later when the spawned model comes back null. The catch block that rethrows also returns without clearing it. So the picture, unconverted-avatar and missing-avatar cases all end with the flag stuck at true.

I could reset the flag once in a finally block around the whole load. That would wrongly clear it when a stale load ends while a newer body load is still running. Instead, I clear it explicitly at each point where the load ends without a body: the early returns (guarded by `isBody`), the catch, the null-model path and the normal end after the body is placed. The two asynchronous exits clear it only while `trackedId.Value` still equals this load's id, so an older result leaves the flag to the newer load. The early returns probably run before anything else can replace the id, so I leave them unguarded, but that is worth a second look. The paths that return because the display was destroyed or the result is stale keep leaving the flag alone. I rewrite the comment so it lists when the flag ends.

The test should save each bad body in turn (a picture, a Holo entry without a model, and an id absent from the library). It waits for the hands to appear, which happens after the body's load, and then requires `AvatarUploading` to become false.